In the object placement code, the local that holds the road bridge undo command is named `fmt`, which reads like a format string and hides what it is. Rename it so the name says it is the bridge-creation command. This makes the special case easier to read and maintain. Behaviour must not change.

In the road bridge special case, when the placed object's GameObject has the RoadBridge catalog product type flag, the code builds a CmdCreateRoadBridge from the current world's terrain, the object and `true`. It stores the command in a local called `fmt` and passes it to mApp.SubmitUndoCommand. The name `fmt` is unclear. It suggests formatting and tells a reader nothing about the command, so I'll rename it to `cmdCreateRoadBridge`, which matches the type.

The local is used in only two places: where it is declared and where it is passed to SubmitUndoCommand. I'll update both together and keep the constructor arguments and the call order the same. ClearCurrentObjectSelection still runs afterwards as it does now. Nothing outside this block refers to the local, so no other file needs to change. A compile plus a quick check that placing a road bridge still submits an undoable command is enough. No new test is needed because the behaviour is identical.